The Reset counter button stays enabled after the shown device name is cleared, for example when the device list is refreshed. It also starts out enabled with no device shown. Reset should be usable only while a device name is displayed, so it cannot act when no device is selected.

The list selection handler either clears devSelection or copies the selected item into it. It then enables btnResetCounter when the text is non-empty, but nothing ever disables it again. Its own comment says so. After a refresh empties the selection, TestDevice goes back to empty while Reset stays clickable. The cleanest fix is to make the button's state follow the text in both directions, with an else branch that disables it. A designer default of Enabled = false covers startup before any selection is made. The spinner range comment in NumericUpDown1_ValueChanged also needs updating, because the designer now sets a Maximum of 1000 on both captureTimeLength and captureTimeInterval.

A test should start with no devices and assert Reset is disabled. It should then add dev1, refresh, and select it, and check that the text, the Reset state and TestDevice follow. A second refresh should disable Reset and clear TestDevice.